The dlms_vers_v1 configuration items still refer to the configuration framework by its old namespace, Zaltetra and Zaltetra.Config. The library that supplies ConfigItem, ConfigGroup, ConfigParametr, ParameterAccessType and the list editor w now lives under the TPO and TPO.Config namespaces, so this file and several others no longer compile against it. The protocol item that builds the access (password) group and the communication-settings group needs to build again against the renamed library. The groups it produces, their caption IDs, parameter IDs, OBIS strings and read/write handlers must stay exactly as they are.

Right now CProtItem derives from ConfigItem and builds two groups. CreateACSESSGroup makes a ConfigGroup with caption 4101 and two write-only parameters, 4103 and 4104, wired to CPSWParametr.WriteAdminValue and WriteUserValue. CreateCommGroup makes a group from the caption ID passed in. It fills a w list editor with the items 8183 and 8184, mapped to 0 and 1, and creates parameter 20055 with the OBIS string "0.0.20.0.0.255" and the ReadProtValue and WriteProtValue handlers. Every type in these methods is written either as a bare name, which the using directives resolve, or fully qualified as Zaltetra.Config.*. After the framework's namespace rename both forms fail to compile.

The fix is a purely mechanical rename. I switch the two using directives from Zaltetra and Zaltetra.Config to TPO and TPO.Config, and I rewrite each fully qualified Zaltetra.Config.X as TPO.Config.X. I considered removing the explicit qualification, since the usings already bring these types into scope. I'm keeping it, though, to limit the edit to the namespace token: stripping qualifiers would widen the change and could bring in ambiguity if another imported namespace has a type with the same name, such as the short w. Bare names like ConfigParametr.ExecuteValueHandler and ParameterAccessType stay as they are and now resolve through the new usings.

Nothing about behaviour should move. The numeric IDs, access types, the -1 indices, the OBIS array and the loop bounds all stay untouched. The same rename has to happen across the sibling files in dlms_vers_v1, such as the tariff-activation item and the TAVER/PRF item. The dlms_vers_v3 code also changes along the same lines: it drops Tpo.Info and turns the dlms_vers.Prot import into a using static. The rest of the project still needs a search for any leftover Zaltetra references, including project references and string-based reflection lookups. Those would only fail at runtime.

For verification, the main check is that the solution builds with no Zaltetra identifiers left. A light test should construct CProtItem and assert the same structure as before: the access group carries caption 4101 with parameters 4103 and 4104, and the comm group contains parameter 20055 with its editor and OBIS string. That confirms the rename left behaviour unchanged.